The caption band height on the extended panel can currently be changed from outside through a public property. Changing it replaces the panel's whole Padding and invalidates, so the painted band and the space reserved for docked children are tracked in two places and can drift apart. Nothing needs a variable caption height. It should be a fixed 20 pixels, and callers should no longer be able to set it. Children should still be laid out below the band, and the band and caption text should still paint as before.

The panel keeps the caption height in a mutable field, `m_captionHeight`, which starts at 20. The constructor copies it into the top of `Padding`, and `OnPaint` uses it for the filled band and for the rectangle the caption text is drawn in. The public `CaptionHeight` setter writes the field and then assigns a brand-new `Padding` with only a top value, so any left, right or bottom padding is thrown away. The layout offset and the painted band depend on two separate pieces of state: the field and `Padding.Top`. Nothing stops a caller from setting a negative or otherwise odd value, and that value flows straight into `Padding` and the paint rectangles.

I could keep the property and add validation, or derive the height from `Padding.Top`. Both keep a public configuration point, and that doesn't seem to be wanted. Making the height a private compile-time constant removes the setter and the field entirely. The constructor and `OnPaint` then read the same fixed value. I'm naming the constant `CaptionHeight` so it keeps the name the public property had. The XML doc comment moves onto the constant, since it still describes what the value means. `AnimationMode`, the timer setup and the alpha fade logic don't change.

Because the public property disappears, every caller that reads or writes `CaptionHeight` on this panel breaks at compile time. That probably includes designer-generated initialization code, and these uses still need a look and cleanup elsewhere in the project. `Padding` itself stays publicly settable, so a caller assigning it directly could still offset children differently from the painted band; that part isn't touched here. A test should check that a freshly constructed panel has a top padding of 20 and zero on the other sides. It should also check that a child docked to fill starts at y equal to 20, and that the type no longer exposes a public `CaptionHeight` member.